When a mod is loaded, its map parameter files and the wb_parm file should be found in the mod's specs folder. At the moment this only works where folder names are case-insensitive. On a case-sensitive file system, or in the test setup that copies a game into a temporary location, the lookup under the mod path misses these files. When that happens, the Freeplay, Challenge and Multiplayer values and the wib parameters do not load. Map settings must load correctly wherever the game's mod folders are stored.

When a map is chosen, the Map module builds fp_Pfad from ModPfadListe.SelectedItem plus "\Specs\" and one of the fp_params_*.xml names, depending on ComboBoxMAP. It also builds wb_parm.wb_parm_pfad the same way. The game's own folder is probably named in lowercase, "specs", because the new tests address the files as "specs/fp_params_endless.xml" and "specs/fp_params_challenge.xml". On a case-sensitive path, "Specs" then points at a folder that does not exist. Einsatz_lesen, which runs right after, would read the wrong file or nothing at all, or it would keep stale values from the previous map.

The simplest fix is to write the folder names in the same case the game uses. I'll change all six spellings in this block to "\specs\". A case-insensitive directory lookup would also work, but it would add code paths that nothing else here uses. The fixed spelling matches how the tests already build their paths. The same problem probably exists elsewhere. The vehicle prototype lookup in the Fahrzeuge module uses "\Prototypes\Vehicles\", and I'll change that to "\prototypes\Vehicles\". Other hard-coded mod subfolder names still need a look. Whether "Vehicles" keeps its capital is something I'll need to check against the real folder.

The tests should show that loading the mod fills the Freeplay event frequencies, such as EFPRandomFire and EFPHail, from specs/fp_params_endless.xml. Switching to "Challange" should show the challenge file's values and change ComboDienst. The chosen map should be saved in oldSettings.xml and survive a restart. One edge case also needs a test. If an event like EFPHail is missing from the new map's file, the field should come up disabled and unchecked, not keep the previous map's value.